Game code needs a simple static way to reach the asset system: read configs synchronously, load pooled or plain objects, and fetch sprites. Today a failed asynchronous load stalls the loading queue instead of telling the caller, so one missing asset blocks every later request.

Right now OnAssetLoaded assumes the object it receives is real. It goes straight to the _lruRef bookkeeping keyed by _curmission.name, so a null from a failed load is tracked as a loaded asset. The caller never learns that the load failed, and it is unclear whether _waitting is ever cleared on that path. I'll return early on null instead. The callback gets null, wrapped in a LoadParam only when the mission carries a parameter, to match how parameterised callers expect their result. Then I clear _waitting and call CheckLoadList so the queue moves on. Nothing is cached, so the next request retries the load.

The new static facade also reads config files synchronously. It needs the same DocumentsPath-first lookup that GetConfigLoadPath already performs, so I'm making that method internal rather than copying the logic. Tests should pin two things. A missing asset should produce a null callback and the next queued load should still run. The synchronous config read should prefer a DocumentsPath copy over the packaged file.